The Cerberus request-building extension no longer compiles against the current data model. It still refers to the old name of the object target type, so this piece of the client doesn't build. It should build against the current model and map object targets to the query parameter as it does today.

The extension switches on request.CerberusTarget.Type. For the CerberusTargetType.CerberusObject case it casts the target to CerberusObjectId and writes its Id into the "cerberus-target-id" query parameter. Every other type throws ArgumentOutOfRangeException. In the current model the enum member is apparently named Object rather than CerberusObject. The file also probably needs Portal.DataModel in scope alongside the Cerberus and CerberusV2 namespaces to resolve these types. The usual fix is to rename the case and add that using. I'm keeping the cast and the throw exactly as they are.

I'm not adding new target kinds or pattern matching on the concrete type, because this is a build fix and not a change in behaviour. Other files move SetAuthConstraintsRequest and related types from Portal.Common.CerberusV2_1 to Portal.DataModel.CerberusV2_1 in the same sweep. It's still worth checking that Object doesn't clash with System.Object anywhere it's used. A test should confirm that an object target produces "cerberus-target-id" set to its Id, and that an unsupported type still throws.